The stack profile gives wrong results in several cases. For Z/T/M stacks where the T extent is shorter than Z, and for X/T line scans without a ROI that last fewer seconds than the line is long, not every row or column is sampled. This is because the world rectangle is read with its axes crossed. Images picked by loop number can land on the wrong index. Time axes built without usable stamps grow faster than the frame spacing. A failed sampling run can also leave image memory held. Profiles should cover the full extent and time axes should rise evenly.

In SampleRange, the fallback branch builds Pa and Pb as new PointF(WorldCoordR.Top, WorldCoordR.Left) and new PointF(Bottom, Right). That puts a vertical value in X and a horizontal one in Y. When the two extents are equal nobody notices. When they differ, such as a 3.2e-3 m line against a 1.6e-3 s scan, the sampled range gets clipped to the shorter axis. The fix is to build them as (Left, Top) and (Right, Bottom). The same crossed construction of A and B from WorldCoordinates exists in the other calculator, so that one has to change as well.

I also want the memory from InputImage.GetMemory released when sampling throws. I move the mem declaration above the try and dispose it in the catch before the rethrow. The normal path's cleanup probably already exists, but it still needs a look. In the image search loop, a LoopNr that doesn't match channelPosition hits continue without advancing index. Every skipped image shifts m_CurrentImageIndex down, so the index has to be bumped before the continue.

The stamp-less time axis code adds GetPhysicalValueOfElement(i) - Origin to m_LastTime, but m_LastTime is overwritten inside the loop. Each element therefore piles its offset on top of the previous one instead of on the base, and the axis grows roughly quadratically. Taking a snapshot of m_LastTime before the loop keeps the element offsets relative to one base. m_LastTime still ends on the last value written, so the next image carries on from there.

Tests should pin several things. A Z32/T16/M2 stack fed live must give 32 points, each with value 16. A 32-by-16 X/T image with no ROI must have a first point of 16. The test image helper should hand out one stamp per frame, a second apart, so the stamped path is exercised in the same way.